Closing a network card in the gateway config tool can hang for ever on Linux. This happens when the card is quiet and its capture thread is reading from it. Closing a card that is being captured on should return promptly so the UI and the tests do not freeze.

Close_Net_Card_Dev looks up the LibPcapLiveDevice in net_card_dic and then locks on it before closing, so that the capture thread finishes the packet it is reading. The capture thread holds that same lock while it reads. On Linux, libpcap does not end a read at its timeout when no packets arrive, so on an idle card such as lo the read never returns. The lock is never released and the close blocks. To wake the read I need pcap_breakloop. SharpPcap keeps it internal in LibPcapSafeNativeMethods, so I reach it through reflection on the PcapDevice assembly and pass tp.Handle. After that the read fails and the capture thread probably ends, freeing the lock.

I only call it when tp.Opened, because a closed device has no valid handle. An unknown name still gives null here, as before. The reflection depends on SharpPcap's internal names, which is fragile, so I'll note why it is needed. A test should select lo in DevListForm, let capture run for a moment, then call Close_Net_Card_Dev("lo") on another task and assert that it finishes within a few seconds.